When event actions are suppressed, a new session that opens the dashboard gets redirected to tab 1, and then redirected again on every later request. The redirect targets default.aspx?id=1 itself, so the user never sees the page. A new session should be sent to tab 1 once and then load normally.

Today the handler checks whether Session["ActionsPath"] is null. If it is, it reads the Events_Path row and parses SuppressActions. When that flag is true, it calls Response.Redirect to default.aspx?id=1 and never writes the session value. Each following request therefore sees null again, reads the row again and redirects again. Since the target is the same page, the browser loops.

The fix is to store string.Empty in the session before redirecting. The next request then skips the block, and I can keep null as the only "not read yet" marker. I could instead re-read the flag on every request, but that queries the database each time and still redirects. The assignment has to come before Response.Redirect, because the one-argument overload ends the response and code after it will not run. I also need to check that later readers of ActionsPath can handle an empty string. The comment above the block should say it redirects once. A test should set SuppressActions = 1 and use one session: the first request should redirect to /default.aspx?id=1 and the second should return 200. The test should reset the flag afterwards.